The monthly "calendar form" print of the month planner leaves out things the on-screen calendar cell shows on a given day, namely events and school-calendar rows such as the winter break ceremony. Printed calendars should carry the same items on the same days as the cells, so that a printout can be trusted.

Right now conv_print_yangsic takes each day's 'レ'-separated entries and keeps only duty entries ("▶") and document entries ("◆"), and only when their category is on and the 'コ' fields match the filters. Everything else is dropped. That means events ("●") and the school-calendar rows (♥, ☞) never reach the print. The calendar rows aren't even in come_month_naep. They sit in month_hangsa_nae, which is indexed by day. So I'll prepend that day's month_hangsa_nae entry when it isn't empty or "ロ", and I'll guard the index against the list length.

I'll keep ♥ and ☞ rows as they are. An event is stored with a marker after the "●", so I'll write it as "●" plus Substring(2), which matches how the cell writes it. I'll keep events only when show_hangsa is on and the row is longer than two characters. The doc comment also needs updating. The test should check that, for December, day 22 holds "●송년 음악회" and day 24 holds "☞겨울방학식" within the same cell.